When a partial or garbled sensor line arrives, for example a frame cut off mid-field, the game throws instead of ignoring it. One bad serial line should be discarded quietly, and the next good frame should still be scored normally.

In SensorData.SerialPacket, JObject.Parse runs before the try block, so malformed JSON throws straight to the caller. The doc comment even says so. A truncated line such as {"C1":1203,"C2 is easy to get off a serial link, and it should not affect later frames. Moving the parse inside the existing try is the smallest fix. Whatever the try's handler does with other bad fields then also covers unparsable lines, and I avoid adding a separate pre-validation path. The doc comment needs updating to say a malformed line is dropped.

The existing test already checks that a frame without T is solved at thirty degrees. I'll extend it to feed a cut-off sensor line first and rename it. That pins down two things: the partial line causes no exception, and the following full frame is still solved as before. That is probably seen through the Warning JSON arrival times.